The EF presentation entities should build cleanly under a newer C# language version and alongside new entity classes in the same namespace. This file has three problems. An inner setter declares a local named `field`. The date check refers to `API.HuxleyDataException` by a partial name that depends on namespace lookup. There is also an unused `using` for `VALNEVIK.Huxley.Utilities.Collections`. All three make the build fragile, and the file should compile without ambiguity or keyword clashes.

The `LastModified` setter rejects dates outside the `SqlDateTime` range. It throws `API.HuxleyDataException` with `API.ExceptionCodes.InvalidDate`, and the compiler finds `API` by searching outward from `VALNEVIK.Huxley.Presentation.Entities.EF`. If anything named `API` becomes visible closer in, that lookup binds to the wrong thing, so I'll spell out `VALNEVIK.Huxley.API` in full. That matches the edit I'm making to the inventory transaction entity. The new sale quote line template entity uses alias directives instead, but a full name keeps this file's imports small. The `Utilities.Collections` import looks unused here, so I'll drop it. The build needs to confirm nothing in this file still depends on it.

The `IBoxSuperannuationFund` navigation setter keeps the old parent in a local called `field`. Newer C# treats `field` inside a property accessor as the compiler-generated backing field. A local with that name then draws a diagnostic, or could be read differently. I'll escape it as `@field` rather than rename it, so the detach logic reads exactly as before. That logic clears `_IBoxSuperannuationFund` before calling `SuperannuationFund.Remove(this)`, so the detach handler sees null and does not recurse. A test should re-parent an entity and check that it leaves the old collection and joins the new one. Another test should check that `LastModified` still throws `InvalidDate` for an out-of-range value.